The packet decoder has no handling for the satellite analog I/O opcodes that the analog command builder and trim factory publish. These set the emergency master address, the intensity trims, the analog input confidence and the reset-dimmer-on-emergency flag. It also has no handling for the reset-analog-ports and erase-all-triggers commands. When one of these arrives, no payload is built for it, so callers cannot read its contents. These packets should decode into their proper message types, with typed accessors like every other opcode has, so the analog publish path works end to end.

Right now the payload-selection switch in OpcodePacket creates a message object for each known opcode. When it hits an opcode it does not know, the default branch returns offset early. The enum now defines kOpcodeType_SetEmergencyMasterAddress, SetIntensityTrims, SetAnalogInputConfidence and SetResetDimmerOnEmergency (910–913), and none of them has a case. ResetAnalogPorts and EraseAllTriggers are missing too. Every one of these falls into the default branch, and the packet ends up carrying no usable payload.

I plan to follow the existing pattern and not add a separate dispatch path. Each opcode gets a case that creates its record. The master address becomes a UShortValueMessage. The trims become IntensityTrims. Confidence becomes a WordQuad, since the enum comment describes one word per channel. The reset flag becomes a ChannelFlag. The two command-only opcodes share a NullPayloadMessage case, because they carry no data. Each one also gets a typed accessor in the existing region, using the same "payload as T" form, so a mismatched opcode just returns null. I still need to check that the ResetAnalogPorts and EraseAllTriggers enum values exist, and that the encoder side and any opcode-to-type tables elsewhere agree with these choices.

Tests should round-trip each of the six opcodes through serialize and parse. They should confirm that the matching accessor returns a non-null object of the expected type with the same field values, and that the other accessors return null. They should also cover the two null-payload opcodes and check that parsing them consumes no payload bytes and leaves the offset where the header ended.